Capture tests that build a project and then restart the app on its project list see a stale list. The device's project list is cached once per process, so it leaks between tests and survives restarts. Each test, and each simulated restart, should read the project list fresh from disk.

Today the CaptureTest base constructor points the stub server at the test's folder and clears the camera config. It does nothing about ZentaFen.ProjectStatusManager, which keeps the device's project list in a private static field, projectsList, loaded once per process. A later test, or a second JobWalkStart inside the same test after a project was made through TourManager.newProject, then sees whatever was cached first. The manager probably offers no public way to reload, so I clear that field by reflection. A static helper lets a test call it mid-run. I also call it in the constructor and in a Dispose override before base.Dispose(), so no list carries over in either direction.

Restart-style tests also need to start the app on their own without clicking START, unlike StartOnProjectList. I split out a static StartApp that only adds JobWalkStart, and StartOnProjectList calls it. Tests should check that a project made before StartApp shows up on the list and that getTours() then holds exactly that project.